The camera view code has built up small bits of clutter that hide what it really does. Some locals are assigned and never read, such as the program name and the DirectoryInfo returned when the save folder is created. There is an empty if-block around a save call, casts that are not needed, a division by 1, and a raw bit-shift written where the 16-bit maximum is meant. I want this cleaned up with no change in behaviour, so the code reads honestly, compiler warnings go away, and later edits to the filters and saving logic are easier to review.

Right now the view does several things that look as if they matter but do nothing. The CPU-counter setup calls GData.GetProgName() into a local n that is never used. Both places that start a series create the save directory and keep the returned DirectoryInfo in a local di that nothing reads. The frame loop calls Save2File(im) inside an if with an empty body. ProcessFilters copies _gain into a local before handing it to gainFilter. The redraw path casts the result of OddImage.Clone() to _Image16G. The scale calculation rounds _mashtab / 1. The clamp in the gain filter writes (1 << 16) - 1 for the upper bound.

Each of these can be simplified without touching behaviour. Directory.CreateDirectory already does nothing when the folder exists, so calling it as a plain statement keeps that. Calling Save2File as a statement still runs the save and still increments amSavedImages first. The return value was never acted on anyway. Passing _gain directly works because the gain path only reads it. I'm dropping the Clone cast on the assumption that Clone on this type already returns _Image16G. The sibling view uses var on the same call, which supports that, but it's worth a compile check. I'm replacing the shift with ushort.MaxValue because it is the same 65535 and it states the intent: the value goes into a ushort array right after.

One thing I'm dropping that needs a check is the GetProgName call. Removing it is only safe if the method has no side effect the counter setup relies on. I should check that it just returns a string. The other views get the same treatment in parallel: an unused progName, unused directory and ppp locals, a misnamed save dialog, and redundant casts. That keeps the style consistent across the project.

There is no new behaviour to test. What a check should pin down is that nothing moved. Starting a series still creates the folder and resets amSavedImages to 0. Saving still stops at amFrames. A gain above 1 still clamps to 0..65535. The scale still rounds to two decimals. A build with warnings visible should show the unused-variable warnings gone.